The test scene's selectable display layouts (Race, Practice, Endurance) are empty shells. Because of that, the tests cannot check what a user would see after picking a layout. In particular, they cannot check that unit strings follow the saved speed, fuel, pressure and temperature settings, that elements driven by game data switch on and off, or that wheel info is present. Each selectable layout should carry representative elements of those kinds. A test can then spawn a layout after choosing units and confirm that the shown layout displays the chosen units.

Right now the scene setup gives the mediator's "displayLayouts" a plain list of three bare layouts built by Layout("Race"/"Practice"/"Endurance", prefabs). Nothing hangs under them. The new test picks IMPERIAL, GALLONS, PSI and FAHRENHEIT, switches the dropdown to Practice, and then looks up "Unit" + unit children on the last child of displayCanvasRender, reading their TMP text. With empty layouts those lookups would come back null. The layouts need real elements under their transforms.

I'll keep Layout as it is, because Ready, Off and SimHub use it too and don't need extra children. I'll add a separate decorating step, Elements, and apply it only to the three selectable layouts by mapping over the names. For each DisplayDefaultSettings value (SPEED, FUEL, PRESSURE, TEMPERATURE) I add a TextMeshProUGUI named "Unit" + value, with a DisplayUnitStringHandler whose "unit" field is set. The names then match what the test searches for. I also want an element driven by game data: a DisplayLayoutElementActiveState fed by GameDataIdentifier.Speed, with getBoolFromFloat and a floatLimit of 50, lookEveryFrame on, and defaultDesiredState false. It toggles an inactive "FastIndicator" object, so a later test can push speed across the limit. Last comes a WheelInfoElement, so layouts that expect wheel info have one. I'm assuming the spawned layout is a copy of the template, so children under layout.transform come along with it. That still needs a look if spawning works differently.

Separately, the WithDisplay helper should compute the removal check inside the cleanup path. It stores the result and asserts on it afterwards. That way the wheel and the fake are always waited out of the device manager before the next run, whether or not the body passed. The tests should pin down that saved units reach both Saved() and the game's unit keys ("mph gal psi °F"). They should also check that a layout spawned afterwards shows the enum names in its unit texts.